Running the web host under Mono breaks in two ways. An ordinary rooted request target such as "/a?b" is taken as an absolute URL, so the request URL is built wrongly and the Host header is ignored. Also, request body bytes read across the application-domain boundary never reach the caller. Both should work under Mono as they already do on .NET.

When building the request URL, the code returns targetUri unchanged whenever IsAbsoluteUri is true, following the rule that an absolute-form target bypasses the Host header. Mono parses a rooted path like "/a?b" as an absolute file URI, so origin-form targets take that path too. I could detect file URIs by scheme, but simpler and more exact is to require that rawUrlForHost not start with '/'. An absolute-form target never starts with a slash, and the "*" case is already turned into "/" just above, so it falls through to the Host-based path. A test should pin down that "/a?b" with a Host header produces a URL built from that host, and that "http://x/y" is still returned as it stands.

ReadRequestBody is called through a remoting proxy from the application's domain. Mono's remoting takes the marshalling attributes from the implementing method, not from the interface. Without [In, Out] on the buffer, the bytes filled in on this side are not copied back. So I add [In, Out] to the parameter, which needs System.Runtime.InteropServices. The response side has the same problem: MemoryStream.Read on Mono has no [In, Out], so the connection stream becomes a MemoryStream subclass whose Read override carries it. A round-trip test across domains should confirm that both the body bytes and the response bytes arrive.